On the challenge highscores, "Show rank" (the nearby leaderboard) does not land on the player's page. The page should follow the player's own rank from the loaded entries, with pages counted from 1, so rank 23 shows page 2.

When the nearby leaderboard type is active, the page is set to Mathf.FloorToInt(playerRank / 20.0f). That formula counts pages from 0, while the page display counts them from 1, so rank 23 lands one page too early. Ranks 20, 40 and so on are the only ones that land on the right page. Also, the loop that fills scoredata reads each entry's score and IsPlayer flag but never stores the player's rank in playerRank. I should check where else playerRank is set. Most likely it does not hold the rank of the entries just read.

I will set playerRank inside that loop from the entry flagged IsPlayer, since that data is already at hand. Then I will use FloorToInt((playerRank - 1) / 20.0f) + 1, so ranks 1–20 map to page 1 and 21–40 to page 2. One edge case: if no entry is flagged, playerRank keeps whatever value it had before, so it is worth a look. A test should press "Show rank" with the player at rank 23 of 25 and expect the page field to read "2/2", with the player's row shown.